Sharing fails on Android. Sharing a PNG image from the app hands another app a file uri, which newer Android versions refuse, and the chooser is started from the application context without the flag it needs to launch from a non-activity. A second share path also drops the ClearTop flag when it sets its flags. Sharing should reliably open the chooser with the image attached.

In the image share path I build an intent of type image/png and put Android.Net.Uri.FromFile(file) in ExtraStream. Android rejects file uris that are handed to another app, so this share breaks. I then call StartActivity on Android.App.Application.Context, which is not an activity, and the chooser carries no NewTask flag. I'll switch to a content uri from AndroidX FileProvider.GetUriForFile, using the authority PackageName plus ".fileProvider". That is probably the provider Xamarin.Essentials registers, whose paths cover external storage, and I still need to confirm the image file sits under those paths. I'll grant read permission on the intent so the receiving app can open the uri, and I'll set NewTask on the chooser.

In the earlier share path, SetFlags(ClearTop) is followed by SetFlags(NewTask). Because SetFlags replaces the whole flag set, ClearTop is lost, so the second call needs to become AddFlags. A test should check that the chooser carries both flags there, and that the image share passes a content:// uri that a receiving app can read.